Resource lookups in the achievement code use bare numeric keys such as 51, 4 and 63 to address the player's resource map. That hides which resource is meant: experience, Taiyaki, or earned-Taiyaki totals. The goal is to have these reads and writes name the resource they touch, so the code stays readable and matches how other game code refers to resources.

In this file the two blocks that count something into `n` write the count to `ResourceMap[(short)51]`. The achievement completion path adds the achievement's `Experience` to both `ResourceMap[(short)4]` and `ResourceMap[(short)63]`, and a comment says only "resource 4 and resource 63". Nothing in the code tells a reader that 51 is XP, 4 is Taiyaki and 63 is Taiyaki earned. The toast calls the reward "Fishy", which adds to the confusion. The same kind of cleanup runs through the other reward and purchase code: daily rewards, the ad watch, the spend dialogs and gacha. There, `Resource.TAIYAKI`, `Resource.TAIYAKIEARNED` and similar names replace the raw ints, so this file should follow suit.

I replace each literal with the matching named `Resource` key: XP for 51, TAIYAKI for 4 and TAIYAKIEARNED for 63. Behavior must not change. The key values must equal the old shorts, and the indexer has to accept them as it accepted the `(short)` casts, which I still need to check. The stale "resource 4 and resource 63" comment should also be reworded to name the resources. A test should complete an achievement and check that both Taiyaki totals rise by its experience.